On the ListServicesCars screen, when tapping MiKilometraje or InformarServicioExterno fails, the app only hides the loading dialog and re-enables the button. The user gets no feedback. If the session has expired, for example after the backend restarts and no longer recognises the token, the user is stuck. An expired session should lead back through sign-in, and any other error should be shown.

Both button handlers in ListServicesCars end in a bare catch that hides the loading dialog and re-enables the button. Every failure is swallowed the same way. An UnauthorizedException, which the backend's rejection of a stale token probably surfaces as, looks identical to a network error. Retrying can never help, because the token stays invalid. I split each handler into two clauses. The UnauthorizedException clause cleans up and then calls LoginHelper.LoginAndRestart("ListaAutos"). The general Exception clause cleans up and awaits DisplayAlert with ex.Message, falling back to an empty string. I keep the cleanup in each clause rather than moving it into a finally. The existing code already repeats it after the try body, so this stays local and consistent.

UnauthorizedException has to come first, because C# rejects a catch clause that follows one for its base type Exception. The StartTests case checks the sign-in path. It restarts the API on the same port, taps InformarServicioExterno, and expects the ListCarsUser screen with no "(loading:" marker left behind. The earlier assertion still confirms that a plain failure leaves no loading dialog.